The scene-building code for effects is noisier and more roundabout than it needs to be. Almost every child object is created with an explicit zero local position, which hides the few places where an offset actually matters. Finding the ResBase's position for the harvester asteroids also goes through the whole list of building prefabs and a name lookup, just to read one position that is already defined elsewhere. I want the effect children to be created plainly under their parents, and the ResBase position taken straight from where building placement is defined, with the scene coming out the same.

Right now Effects builds every decorative child (the Mothership ring and clouds, the ResBase drill, the ResBase2 runes, the EnergyBase panels and glow, the ResearchLab field, the Fabric laser, the harvester beam, the asteroid parent, the portal glow, the wreck's explosion and hulk, the two environment variants) with Make.Obj(name, parent, 0f, 0f, 0f). Make already has a two-argument Obj(name, parent). Its summary comment only talks about "a local position", which is probably why callers kept spelling out three zeros. The first fix is in that comment: it should say that the short form puts the object at its parent's origin, and that the longer form takes a local position.

With that stated, every zero-offset call in Effects can use the short form. The calls with real offsets stay as they are: Wreck at 10, 0, 20 and BattlePlanet at 0, -30, 80. That way a three-number call always means an actual placement. The same pattern shows up in DemoScene and TutorScene, where the building at index 0 is made with explicit zeros and the others sit on a ring. I'll shorten those too so the style is the same everywhere. Before relying on this, I need to confirm that the two-argument overload really leaves the object at the parent's local origin with no rotation or scale of its own. If it did anything else, the ring, clouds and other meshes would shift.

The second issue is the ResBase lookup for the asteroids the harvesters pick. It calls Prefabs.Buildings(), finds "ResBase" in Prefabs.BuildingNames with System.Array.IndexOf, and reads that prefab's transform.position. That builds or fetches every building prefab just to read one vector. It also ties Effects to the order of BuildingNames. Prefabs already has Place(string name), and its comment says BuildManager instantiates each building at that place. So Place is the real source of the position, and the comment in Effects already points to it. I'll make Place public and call Prefabs.Place("ResBase") directly.

I prefer this to keeping the name-array lookup. The prefab's position is presumably copied from Place anyway, so going through the prefab adds a step that could only drift out of sync. Once nothing outside Prefabs needs BuildingNames, I can make it private, since BuildManager's switch on names is internal knowledge of Prefabs. I need to check that no other file still reads Prefabs.BuildingNames before narrowing it, or the build will break. I should also check whether Buildings() does work that the asteroid setup was quietly relying on. It probably doesn't, but it's worth a look.

There is one edge case. Place has special branches for "Mothership" and the ship yard, and the ResBase goes in the ring around them. I need Place("ResBase") to return the same vector the prefab ends up at, including any y component. Otherwise the three rocks, placed at resBase plus offsets like (3 + i, 1, 2 - 2i), would move relative to the dock's Waipoints.

A test should build the scene and check three things. Each effect child should have a zero local position under its parent. The three Instances2 rocks should sit at Prefabs.Place("ResBase") plus their offsets, matching the instantiated ResBase's position. Wreck and BattlePlanet should keep their explicit positions. Ideally a check would also show that BuildManager still finds every building by name after BuildingNames becomes private.